In the dialog's selection handling, the local variable holding the adapter's checked items is called `goodList`, which says nothing about what it holds. Readers of the selection-change logic have to work out its meaning. It should be named for what it is, with behaviour left unchanged.

When the dialog closes and `ItemSelected` has subscribers, the code casts `dialogListView.Adapter` to `UniversalDialogListAdapter<TItemControl, TItemDataModel>`, reads its `CheckedList` into a local, and builds `SelectionChangedEventArgs` from two deferred `Except` queries against `SelectedItems`. The local is called `goodList`. That name hides the fact that it is simply the checked items, and it makes the comment about "initially selected but now unchecked" versus "newly checked" harder to follow. Renaming it to `checkedList` matches the adapter property it comes from and lines up with the comment's wording.

This is a pure rename of a method-local, so nothing outside the method can depend on it. Both `Except` calls are left in the same argument order and the same equality semantics. The cast and the null check on `ItemSelected` are also left as they are. No new test is needed, but any existing test on the removed-items and added-items sequences should still pass unchanged.